The play-mode test suites each carry their own copy of the same setup code. They each build a player past the tutorial and start it on the main menu. They each clone ship 16 with the plain cannons. They each pin a ship in place, fire a broadside, and wait for the server's stored profile to catch up. The battle tests, the tutorial tests and the economy tests have drifted into near-identical private helpers with slightly different waits and timeouts. I want that shared setup to live once in the test harness so the suites read the same way and a fix to one wait applies everywhere.

The battle tests build their own world today. StartBattle makes a new data folder and calls MakePlayer with a lambda. That lambda sets the battle count, deep-clones ship 1 into ship 16, installs "ft42" and makes ship 16 current. StartBattle then runs the game, waits for UIState.Main and waits one more second before clicking Start Battle. The file also has a private Place, which stops the bot and sets position and a 90° yaw, and a private Fire, which calls UpdateWeapon with the camera point. Both match what the tutorial tests do with their own copies. The economy tests have their own MainMenu that does the same folder, player, run and wait dance with battles set to 3.

The cause is simply that each suite grew its helpers locally. I'll move them into TestGame as a static MainMenu, a GiveShip16, and Place and Fire. I'm making MainMenu set battles to 3 first and then apply the caller's change. That way StartBattle can still override battles, 5 by default, inside its change. The ordering matters: if the default were applied after the change, the battle tests would silently lose their count. Fire probably takes the ammo type with Normal as the default, because the tutorial and the right-broadside path call it bare and the bomb test passes CannonballType.Bomb.

The stored-profile waits are the other duplication. Each test runs until a predicate over game.StoredPlayer() holds, with its own timeout (10 s here), and then reads StoredPlayer() again. A harness method RunUntilStored takes the predicate over the JObject, waits with a single timeout, and returns the profile. The client syncs every 5 s, so 15 s gives three sync windows rather than two and removes a likely source of flakiness. Once nothing outside the harness needs the id, MakePlayer can return void and the id-based StoredPlayer overload can go private. I still need to check that no other caller uses the returned id.

Inside this file, the two tests that stop the bot, face it across, fire and wait for HullHealth to reach 300 share the exact same four steps. I'll fold those into RightBroadsideHitsBot rather than leave them duplicated. It is not general enough for the harness, so it stays local, next to FaceBotAcross, which now uses TestGame.Place.

Other things have to change with this. The Newtonsoft.Json.Linq using goes from this file, because GiveShip16 now owns the JArray. The one leftover reference, client.Read<Newtonsoft.Json.Linq.JToken>, is fully qualified, so it still compiles. The harness gains the Warship.Runtime.Entity.Plain using for Ship and CannonballType, and the tutorial file loses it. The tutorial setup calls GiveShip16 and then removes ship 1. That works because the removal follows the clone. EconomyTests drops its private MainMenu for TestGame.MainMenu.

This is a refactor, so the existing tests are the check. The hit-text and damage-panel test must still see seven hits of 100 and "700". The leave-battle test must still find battles at 6 with empty battleResults and matching client and stored paths. The bomb test must still reach the reward screen and a stored win. The tutorial runs must still record their win. If any of these now waits on the longer stored timeout where it used to time out, that points to a real sync delay, not to the harness.